When the project database path is a bare file name with no folder, such as "project.mdb", database errors are not logged next to the database. The error log should land in the database's own folder, as it already does for paths that include a folder, so users can find it.

DbError builds the log path by appending "\dberrors.txt" to Path.GetDirectoryName(globals.dbPath). For a bare file name that directory is an empty string, so the result is "\dberrors.txt". That is rooted at the current drive rather than relative to the working directory. The logger then writes to the drive root, not beside the database. Path.Combine with an empty first part gives plain "dberrors.txt", which resolves against the current directory where a bare-named database also lives. It is the narrowest fix and behaves the same for paths that have a folder. Tidying the separator by hand would leave the empty-directory case to special-case.

The existing test already covers a full path. I will extend it with a second scenario. It clears Logger.FileName so the first-error branch starts a new log file. It switches Environment.CurrentDirectory to the test folder and sets dbPath to "project.mdb". It triggers an insert into a missing table, closes the database, and restores the old working directory. It then asserts that dberrors.txt in the test folder contains a line starting with the failing INSERT command.